The mail library misbehaves on several wire-level cases. When a server refuses DATA, the SMTP client still streams the message text. If the server resets the connection, Close throws instead of reporting failure. HELO announces the server's address rather than our own host name. POP downloads garble Japanese text when an ISO-2022-JP kanji run is split between reads. Asking POP for a message the server refuses waits for a terminator that never comes. A multipart part with no header block loses its text. Each of these should behave sensibly and be covered by tests.

Several fixes land in the SMTP client, the POP client and the multipart reader, and the test class has to pin each one down. The HELO test expects "HELO 127.0.0.1" today because the client sends mstrServer. A HELO should name the client, so I now send System.Net.Dns.GetHostName() and compare against the same call in the existing round-trip test. Nothing else in that test's command list changes.

For SMTP, SendMessage records a non-354 reply to DATA in ret and carries on sending the body, so a refusing server gets a stream of text it will read as commands. Returning false right there is cleaner than guarding the body with ret. Guarding on ret would also skip the body when an earlier MAIL or RCPT step failed but the server still accepted DATA, and that is a different rule from the one the updated comment states. To test it, FakeSmtpServer gains a Reject verb that answers "554 refused". I give it "DATA" and check that the verbs after HELO are exactly MAIL, RCPT, DATA, QUIT, with no stray body lines. Comparing only the first word of each command keeps the test independent of addresses. Separately, ReceiveResponse stopped at the first CRLF, so a "250-" continuation line could be taken as the whole reply. It should keep reading until a line without the hyphen arrives.

Close in both clients calls SendCommand("QUIT") before the try block, so a broken socket throws out of Close instead of returning false. Moving the send inside the try fixes that, and the client is still closed. The fake servers cannot reset a connection, so I use a raw TcpListener. It sends "220 hi", reads the HELO, answers "250 ok" and then closes with a zero linger, which aborts the connection. I sleep briefly so the reset arrives, then assert that Close returns false rather than throwing.

The POP reader decodes each chunk separately with iso-2022-jp. An escape sequence in one chunk and its kanji bytes in the next decode as garbage. I keep the raw bytes in a MemoryStream and decode the whole buffer after each read. That costs some repeated work, but it is correct whatever the split point. A stateful Decoder would also work, but re-decoding everything keeps the end check simple. To force the split I add ListedSize to FakePop3Server, so LIST reports 101 bytes. I expect that size to become the chunk size, which splits a 30-fold Japanese sentence across many reads. The Japanese text is stored as the ASCII form of its ISO-2022-JP bytes, and the expected result is the decoded string.

The same loop waits only for CRLF.CRLF, so a "-ERR" reply hangs until the timeout. The loop should also end on a single line that starts with -ERR. The fake server now answers -ERR for any n beyond the mailbox, and it can also refuse a wrong PASS. My test asks for message 5 of one and expects "". I should confirm that ReceiveMessage maps the error line to an empty string, because the reader itself returns the raw line. Close must still succeed afterwards.

In the multipart reader, a part whose text has no blank line, or starts with one, leaves PartHeader and PartBody null. Instead it should get an empty header and treat all its text as body. The boundary loop also stops when startPos reaches the end of the text, so a message that ends on a bare "--b" needs checking. My test builds a part "plain" with no headers and a second text/plain part "second" that ends on "--b". It asserts two parts, an empty Body, BinaryValue equal to the ASCII bytes of "plain", and "second" as the second part's body.